The song library dataset is only reachable as part of the UI layer. That makes a data-access layer, which loads songs, albums, publishers, persons and roles and writes changes back, depend on the form code. The dataset should be a module-level type that both the data layer and the forms can share. Every form that uses it must still build and bind as it does now.

This form's designer code creates `this.library` as a `BazaPjesamaModule.UI.Library`. The `CurrentDjelo` and `CurrentSubjektSvojstvo` properties are typed as that type's nested `DjeloRow` and `SubjektiSvojstvaRow`. A new `DataAccess` class in `BazaPjesamaModule.Data` takes a `Library` and fills its `Subjekti`, `Izdavaci`, `Izdanja`, `Djelo` and `SubjektiSvojstva` tables. With the dataset under the UI namespace, the data layer would have to reference UI code. So I'm moving `Library` up to `BazaPjesamaModule` and pointing every fully qualified reference at it.

In this file that means the designer instantiation and the two row-typed properties. Their getters, which index `library.Djelo` and `library.SubjektiSvojstva` by the currency managers' positions, stay as they are. Files that use the bare name `Library` inside `BazaPjesamaModule.UI` probably still resolve it through the enclosing namespace, but I'll check. The dataset's own namespace declaration, along with its generated code and any designer or resource references, still needs a look. Other forms that spell out `BazaPjesamaModule.UI.Library` need the same fix, and the new forms already use the new name. The test is that the project builds with no `UI.Library` references left, and that this form still shows and edits the current song and its person roles.